The density units (g/cm³, mg/L, g/L, kg/m³, kg/L, μg/L, lb/ft³, lb/in³ and lb/gal(US)) are currently filed under the mass-flow unit group. Any code that lists the units of a group, or looks up which group a unit belongs to, treats a density as a mass flow. Mass-flow choices then include density units, and density cannot be told apart as a quantity of its own. Density should be its own unit group, so that asking for the mass-flow units no longer returns kg/m³ or the other density units.

The unit table gives each unit an ID, a display text, a group and a conversion factor relative to a base unit. The block under the "// Density" comment has nine entries. All nine convert relative to UnitIDType.KilogramsPerCubicMeter, which is correct for density, but each one is tagged UnitGroupIDType.MassFlow. That looks like a copy from the mass-flow block just above, where entries such as PoundsPerDay convert relative to GramsPerSecond. As a result, UnitClass.GroupUnitIDs(UnitGroupIDType.MassFlow) probably returns the nine density IDs together with the real mass-flow units, and UnitIDToGroup for kg/m³ reports MassFlow.

This is more than cosmetic. Units in one group are presumably treated as convertible to each other. So a mass-flow value could be offered a density unit, and the conversion would use a factor whose base is a different quantity altogether. Density and mass flow have no common base unit, so sharing a group is simply wrong.

The enum has no density member yet, so I need a new one. I will add Density = 26 after Special = 25 rather than fit it somewhere in the middle. Group values may be stored or sent as integers, and renumbering existing members could break that. After that, the fix in the table is to change the group argument on the nine density rows to UnitGroupIDType.Density. The factors and base unit stay as they are, since they are already right. The alternative would be to leave these units in MassFlow and handle them specially in the lookup code, but that would keep the data wrong and push the fix into every caller. Correcting the table is the cleaner place.

A few edge cases need care. DORDEREX_MilliGramsPerLiter uses a different Set overload with both a long name and a short symbol. It should move to Density like the rest, but I need to make sure I edit the right argument in that call. KilogramsPerCubicMeter is its own base with factor 1, and that is fine inside the new group. I still need to check code that switches over UnitGroupIDType, such as UI pickers, serialization, or a default-unit-per-group table. Those places may need a Density case, or they may fall through to a default and break. Any device value that is configured today to take a MassFlow unit while really holding a density may also need its group changed. I will search for that rather than assume.

I will also check whether the unit text for each group is localized or kept in a resource. If it is, Density probably needs an entry there too.

For tests, the unit-group test should check that KilogramsPerCubicMeter no longer appears in GroupUnitIDs(UnitGroupIDType.MassFlow). It would also help to check that UnitIDToGroup returns Density for a density unit, and that a true mass-flow unit such as GramsPerSecond still maps to MassFlow. That makes sure the block above is unchanged.